When a document such as the terms and conditions is open over the login view, pressing the system back (Escape, or Android back) does nothing. The only way to close it is the Close button. Back should close the open document and return to the login view. When no document is open, back should leave the login view as it is.

Today the scene builder's Document helper gives each document view a Disabler, whose m_ObjectsToDisable is the view itself. The Close button is wired to DisableGameobjects. Nothing listens for the system back, so Escape leaves the document on screen. The cleanest fix is to put a SystemBackHandler on the same view and point its m_ObjectsToDisable at the view, the same way the Disabler is set up. The back behaviour then lives on the document and needs no extra wiring on the login view. Because the handler sits on an inactive child, it is probably only active while the document is shown. I still need to check that SystemBackHandler stops acting when its object is disabled, so that a second back press does not hide anything else.

The test goes in LeftoversTests. It starts the app, waits for the loginer, and clicks _termsAndConditionsOpenerButton. It then presses Escape through a small PressKey helper that queues the key as down and then up, running the player loop briefly after each. It asserts that TermsAndConditions is hidden and the login view is still shown. A second Escape must leave the login view shown.